The smart-begin indentation code in BufferCommand no longer builds, because the syntax node type it uses is no longer at SyntaxTree.SyntaxNode. It now lives in the namespace b, while NodeKind, TextPosition and ParseNode remain under SyntaxTree. Every declaration and cast of the tree or its nodes here has to point at the type's current location. The same is needed in the other editor-integration code that uses it, such as colorizing, outlining, task comments and code-model points. Indentation behaviour must stay exactly as it is; only the type references change.

When SettingsStore.UseSmartBegin is on, this method casts buffer.Tree to SyntaxTree.SyntaxNode several times. It calls Find to get the node at the caret, takes the previous sibling via PrevSibling, and calls FindNodeAtLine for the caret line. In the forward scan it calls FindNodeAtLine again for each non-blank line, storing the result in lineNode. All of these name the node type through SyntaxTree, and that name no longer resolves. The rest of the logic only reads Token, Parent, NodeType, GetStartPoint and the Operator of a SyntaxTree.ParseNode, and compares against SyntaxTree.NodeKind and TokenCode. Those parts are fine as they are and stay untouched.

I'll write the type as global::b.SyntaxNode everywhere rather than add a using directive or a short alias. The namespace name b is a single letter. A local, parameter or member called b could shadow it, so the global:: qualifier keeps the reference unambiguous in this method and anywhere else it gets pasted. Why the namespace has that name is unclear to me, and I won't try to rename it. A file-level alias would also work, but it would hide the difference from the SyntaxTree types that sit right beside it, such as ParseNode, TextPosition and NodeKind. I'll leave those qualified as they are. The relocated type probably still exposes Find, FindNodeAtLine, PrevSibling, Contains, GetEndPoint and the enumerator with the same signatures. I'll confirm that while building, since any mismatch shows up as a compile error rather than a change in behaviour.

The same rename has to go into every other file that names the node type: the colorizer's cached node, the region filler, the task-comment walker, the directive collector, the single-file generator, and the code-model GetStartPoint and GetEndPoint overrides. A test should check that smart-begin produces the same indent as before. That covers dotted local names after a colon or semicolon, expressions starting on an earlier line, and the forward statement scan.